The native pdfium binding is missing names for several values the rest of the app now needs. Its callers need to tell why a document failed to open (bad file, bad format, wrong password, unsupported security), request case-sensitive or whole-word text search, read what a link does (jump to a page or open a URI), walk path segments, set round line joins and caps, and mark annotations as not zooming or rotating with the page. Without shared names, each caller would hard-code bare numbers. A few annotation subtype names also don't follow the prefix of the pdfium API they belong to.

The `Native` class is a flat list of constants next to the pdfium imports. Today it has the annotation subtypes under an `ANNOT_` prefix and only the print bit among the annotation flags. It has nothing for `FPDF_GetLastError` codes, the `FPDFText_FindStart` flags, action types, `FPDFPathSegment_GetType` results, or line join and cap styles. The new work touches all of these: the viewer's link following, search and annotation drawing, and the DWG-to-PDF renderer, which walks geometry and emits paths with styled strokes. Writing bare numbers at each call site would repeat the same meaning in several places with no single point of truth, so the values belong here beside the existing ones.

I keep each constant's type matched to what the native call takes or returns. The error codes, find flags and action types are `uint`, because those pdfium entry points deal in unsigned longs. The segment types and join and cap styles are `int`, like the other constants here. The values I add are 2 to 5 for the error codes, 1 and 2 for the search flags, 1 and 3 for GOTO and URI, and 0 to 2 for line, bezier and move, listed in that order. Round join and round cap are both 1. No-zoom is `1 << 3` and no-rotate is `1 << 4`, next to print at `1 << 2`. I add only the members that are actually needed, not every value pdfium defines.

I rename the annotation subtypes I rely on, text, stamp, ink and widget, to the `FPDF_ANNOT_` form so they read like the API they belong to. That breaks every reference to the old `ANNOT_TEXT`, `ANNOT_STAMP`, `ANNOT_INK` and `ANNOT_WIDGET`, and each one must be updated in the same change. The remaining `ANNOT_` names are left alone for now, and their prefix still needs a look. Tests should cover what depends on these values: text search with and without case matching and whole-word matching, and opening, saving and reopening documents with annotations. The search, though, may be a managed implementation rather than a pdfium call.